The cell builder names its turn-geometry variables backwards. The variable called "exitPoint" holds the centre of the turning arc: an edge corner, a doubled edge midpoint for long turns, the result of Utility.GetLineArcCenter, or the hexagon centre for straight pieces. The variable called "center" holds the midpoint of the exit edge, where the gate sits. The comments repeat the mix-up, so anyone reading or extending the track-building branches can easily pass the wrong point. The names and comments should match what each value means. Built tracks, gates and next-cell positions must not change.

Right now the builder fills three points per cell. nextPoint is the sum of the two exit-edge corners, which is the next cell's local origin. center is half of that, the gate position on the shared edge. exitPoint is set to a single corner for short turns, to the sum of two vertices for long turns, or to Utility.GetLineArcCenter's result when the lineArc flag is set. Plain straight pieces leave it at Vector3.zero. CreateGate receives enterPoint, center and nextPoint. ITrack.Create receives type, enterPoint, center and exitPoint in that order.

The problem is only in the names. What the code calls exitPoint is the arc's centre, and the existing comments say as much: GetLineArcCenter, and straight pieces passing "the hexagon's centre". What the code calls center is the point where the track leaves the cell. Anyone editing a branch reads "exitPoint = colMesh.vertices[3]" and reasonably assumes the track exits at a corner, which is wrong. The comments inside the lineArc branch also say "the exit becomes the point GetLineArcCenter returns", which reinforces the confusion.

I am going to rename rather than restructure. The midpoint becomes exitPoint, and the arc pivot gets a name that says it is the arc centre. Every assignment keeps its right-hand side, so each branch computes exactly what it does today. I also reword the comments in the right-turn lineArc branch and the straight-piece branch to talk about the arc centre. The alternative would be to keep the variable names and fix only the comments. I am rejecting that because the misleading name is what a future reader actually trips over. Reordering the ITrack.Create arguments is not an option either, since that would change behaviour.

The call sites need care. CreateGate must still get the edge midpoint as its middle argument, which is now exitPoint. ITrack.Create must still get the midpoint third and the arc pivot fourth, so the call becomes enterPoint, exitPoint, then the arc centre. The positional values are identical to before. I should still look at ITrack.Create's own parameter names to confirm they mean "exit, then arc centre". If they were also named confusingly, that would be worth a separate look, but this file does not touch them. The declarations at the top swap too: center goes away and the arc-centre variable is declared, initialised to Vector3.zero.

Edge cases follow from that initialisation. Straight pieces never assign the arc centre, so it still reaches ITrack.Create as Vector3.zero, the same as the old exitPoint. Long turns keep the arc centre as a sum of two vertices, which is not halved. That matches the current value exactly, and I should not "fix" it while renaming, because ITrack probably relies on it. The geometric scale handling stays as it is in every branch, including the halving inside the short lineArc branches and the doubling in the long ones.

For verification, a test or quick comparison should build every prototype type: short and long, left and right, with and without lineArc, plus straight. For each one it should check that enterPoint, the gate midpoint, nextPoint and the arc centre handed to CreateGate and ITrack.Create equal the values produced today. It should also check that localPosOfNextCell and the min/max track-length totals are unchanged. Any difference would mean the rename accidentally swapped an argument.